Several methods in the stage view that handle automation-driven TUIO content use meaningless local names such as obj, num, num1 through num5, numericProperty1, valueOrDefault, str, strArray and val1. This makes the logic hard to follow. That logic covers reading optional numeric properties, building content definitions with their scale, z-offset and position defaults, computing the highest base z value, and normalising negative z offsets. I want these locals renamed to say what they hold, so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Today the numeric property reader looks up a public instance property by name and reads its value into a local called obj. It then switches on the runtime type. Null gives an empty nullable. Double, float, decimal, int, long and short are each converted to a double. Anything else is turned into an invariant-culture string and parsed with NumberStyles.Float. The pattern variables are num1 through num5, which say nothing about which type each one holds. I plan to call the read value `value` and name each pattern variable after its type, such as floatValue, decimalValue, intValue, longValue and shortValue. The double case already uses d, and I leave it alone.

The content definition builder has the same problem. numericProperty1 holds the optional Scale. num is the final scale, which falls back to 1.0 when Scale is missing, zero or negative. valueOrDefault is the ZOffset, with a missing value becoming 0. str is the Position text and strArray is its split parts. I will rename these to scaleValue, scale, zOffset, position and parts. The object initializer keeps assigning Scale and ZOffset from the renamed locals. The Position parse is unchanged: it needs exactly two comma-separated pieces, each trimmed and parsed as invariant floats, or it leaves the (-1, -1) default. One subtle point is that the local named position is a string while tuioContent.Position is a Point. That is legal C# and reads fine in context, so I accept it.

In the method that computes MaxBaseContentZ, num is the rounded sum of BaseZTier and the instance's ZOffset. I will call it roundedZ. In the normalisation block, val1 is the smallest ZOffset across the instances, so minZOffset is the obvious name. An inner local called zOffset already exists there. It is a different scope from the builder method's zOffset, so there is no clash. I need to check that each new name does not shadow a field or another local in its enclosing method. As far as I can tell, none do.

I considered a broader cleanup. That could mean pulling the Position parsing into a helper, or replacing the long type switch with Convert.ToDouble. Either would change behaviour subtly. Convert.ToDouble throws on unparseable strings, where the current code returns null, and it handles types like byte that currently go through the string fallback. A rename-only pass keeps the risk at zero and leaves any refactor for later.

Nothing outside these methods should need to change, because the renamed identifiers are all method-local. Still, I will rebuild to catch any missed reference. Comments that mention Scale, ZOffset and Position refer to the properties, not to the locals, so they stay accurate.

Existing tests, if there are any, should keep passing unchanged. Tests that pin down this behaviour should check the following. A missing, zero or negative Scale yields 1.0. A missing ZOffset yields 0. A Position of " 0.5, 0.25" gives (0.5, 0.25), while "1,2,3" keeps (-1, -1). Decimal and int property values convert to the matching double. A string property holding an invariant number parses, and a non-numeric string yields null. For the z logic, negative offsets are shifted so the smallest becomes zero, and MaxBaseContentZ uses the rounded sum.